Some local variable names in the CSV-joining form are hard to read and some are misleading. One is called `strlen` but is a position in the string. One is called `lastpos` but counts characters. The folder-picker dialog is called `sfd`. `izaty` does not say what it holds. Anyone reading the folder scan, the date-padding routine or the browse-button handler has to work out what each one means. I want these names to say what the values are and how they are used, and the comments to match. Program behaviour must not change.

The form has three places where local names get in the way. The folder scan parses each subfolder name with `ConvertStringToInt(subDir.Name, 0)` into `izaty`, and only scans folders where the result is above zero. For each CSV file, it takes `file.Name.Length - 12` into `strCount` and reads eight characters from there as a yyyyMMdd date. `btnSearchFolder_Click` opens a `FolderBrowserDialog` held in `sfd`. The date-normalising routine walks the string, pads one-character components with a leading zero, and uses two counters, `strlen` and `lastpos`.

The cause is naming, not logic. `izaty` is unclear and says nothing about being a folder number. `strCount` is not a count; it is the start index of the date part. `sfd` reads like a save-file dialog, which it is not. The worst case is the padding loop. `strlen` is the loop index into `sdate`, and it is stepped forward after each `Insert`. `lastpos` is the length of the component read since the last separator. It is reset to zero at every separator and compared with 1. The two names almost swap meanings: a "length" that is a position and a "position" that is a length. This makes the insert-and-advance step hard to check.

I will rename them to `folderNumber`, `dateStart`, `folderDialog`, `charIndex` and `componentLength`. Each name describes the role that the surrounding code and comments already give the value. The loop also suggests a bigger cleanup. The three date-separator cases under `sepDateCount` have identical bodies and could be merged, and the date and time branches share the same reset-and-continue tail. I am holding back from that on purpose. Merging cases or changing the loop shape is where a behaviour change could slip in, for example around which separator counts pad and which do not. A rename is something a reviewer can check at a glance. Any restructuring can come later as its own step.

All of these are locals, or a `using` variable, declared inside their own methods. The rename cannot reach outside those methods, so no callers need to change. The one extra item is the comment above the padding loop. It says `strlen++` keeps the index on the separator just found, so it must name `charIndex` or it will be wrong. The other comments describe behaviour without naming these variables, so they can stay. The empty catch around the filename parsing, the `throwException` rethrow and the `DialogResult` check all stay as they are.

I need to rename every use consistently. That includes the `Insert(charIndex - 1, "0")` calls and the increments in all the switch cases, both separator tests, the final `componentLength++`, and the check after the loop that pads the last component. If I miss one, it is a compile error, not a silent change, because the old names will no longer exist. That is reassuring. In the `Substring` call, `dateStart` must keep the same `- 12` offset.

A test should confirm that nothing changed. Inputs like "7/3" should still become "07/03", and a date with a one-digit hour after the space should still get that hour padded. Folders named "0", negative or non-numeric should still be skipped. A file name ending in yyyyMMdd plus ".csv" should still give the same `DateTime`. A name too short for the `Substring` should still be skipped quietly.